Flying objects that use DirectFlyAction reach their target at speeds that depend on the frame rate. The per-frame step is fixed from the frame time at the moment the flight is set up, so a hitch or a frame-rate change makes the object arrive early or late. Normal flights should cover the distance in the requested time whatever the frame rate. Skill-mode flights should keep stepping by a fixed amount each frame, as they do now.

Right now both setup methods compute speed as distance over Flytime and then multiply it by Time.deltaTime once, at the time of the call. Update then adds transform.forward.normalized * speed every frame. The step size is frozen to whatever frame time happened during setup. Flytime, however, counts down by the real Time.deltaTime each frame, so the timer and the distance travelled drift apart whenever the frame time changes. If setup runs on a slow frame, every later step is too large.

My fix is to store speed in units per second, with no multiply at setup, and scale it by each frame's Time.deltaTime inside Update. The IsInSkill path probably relies on a fixed per-frame step, so it keeps adding speed unscaled. Note that this value is now units per second rather than the old pre-multiplied step, so the skill caller may need a look. I don't want to move the scaling to setup with some averaged value, because any one-time sample has the same flaw. The comments need updating to say per second. A test should check that a non-skill flight covers the requested distance in about Flytime at different frame rates.